When a third view is opened, the platform switches the user back to the first tab instead of showing the new view's tab. Opening a view should always select that view's tab, so the user sees what they just asked for without hunting for it.

Today, after two views exist, calling NewView again leaves Tabs.SelectedTabPageIndex at 0. The existing test records this quirk with a comment about the platform's third view and then sets the index to 2 by hand before checking the tab text. With one or two views the new tab is selected correctly. So the selection is probably being reset somewhere when the tab page is added past the second one, and the fix has to select the new page after the platform has finished adding it, not only before.

The tests then state the behaviour directly. The first test, which already has two session tabs with index 1 selected, calls NewView once more and expects index 2. The saved-view test drops its comment and manual reset and expects "saved: AGT_MEASUREMENT_TYPE_ALL" to be selected on its own, with the session rows still shown. I will keep the fix in the view-creation path rather than patching callers.